The Export button on this report writes the sheet to Excel through its own save dialog and its own success message. That makes it behave differently from every other grid's export. It should export the same way the other grids do, so users get one consistent experience.

Right now btnExport1_Click builds a SaveFileDialog filtered to *.xls and calls sprReport.SaveExcel with NoFlagsSet. On success it shows "Report Successfully exported on" followed by the full path. On failure it logs through LogError. The other grids already go through the shared ExportoExcel routine, and this one duplicates that with different wording and behaviour. The simplest fix is to hand sprReport to ExportoExcel. I won't tweak the local copy to match, because two copies would keep drifting apart.

The shared routine probably asks an extra Yes/No question after the file is chosen. Its confirmation names only the file, as "Sheet Successfully exported on designations.xls", not the full path. Its error handling still needs a look, since the local Try/Catch goes away. The existing button test has to change to match. It should answer "Yes" to the extra prompt, expect the shared message text, and still check that a non-empty file is written.